In the phraseology data code, several private static members have meaningless hex-style names, such as c28406a338bc2fad54a5099c5926411aa and c4572f4f17739ac80e03ad76322cbddff. They hold the spoken-number word list, its digit list, the ones and tens word arrays, and the remembered taxi-route wording choice. Every reader has to search for what each one is, which makes the number-to-words and words-to-number code and the taxi-route phrasing hard to follow or change. Give these members names that say what they hold. Behaviour must stay exactly the same.

Today the class has a set of private statics whose names say nothing. Four are expression-bodied array properties that just return Ones or Tens. By the comment, two of them serve ConvertTwoDigits and two serve GenerateNumberPhonetic. Two are parallel lists: one of spoken words like "zero", "niner", "oh", scale words, "hundred", "thousand" and "decimal"/"point"/"dot", and one of the digit strings each word gives. The last is a static int that holds the 0-or-1 taxi-route wording pick. Callers index into these by position, for example "i >= 0 && i < 22" or "i < 22 || i >= 42", so a reader has to keep a mental map from an opaque name to its meaning. That map is the whole problem: the logic is fine, but it can't be read.

I'll rename them to reflect their role. The array properties become TwoDigitOnes, TwoDigitTens, PhoneticOnes and PhoneticTens. The lists become SpokenNumberWords and SpokenNumberDigits, and the int becomes taxiRouteWording. One option is to collapse the four aliases and have callers use Ones and Tens directly, since each alias just returns one of them. I'd rather keep the aliases with readable names. That way the change stays a pure rename, and the per-caller split the comment describes survives. Merging them would touch more call sites and mix a semantic cleanup into what should be mechanical. I also won't change any of the index thresholds, the list contents or the order. The words and digits lists are parallel by position, and the range checks depend on that.

The taxi-route field deserves care. Its comment says TaxiRouteDisplay reads the value without re-rolling and reuses the last pick. Renaming doesn't change that shared-static behaviour, and I'm not touching it here. Both the write after new Random().Next(0, 2) and each "== 1" read have to move to the new name together. The same goes for the spoken-number lists, which are read in the letter/number conversion, in the decimal parser and in SpokenNumberToDecimal's switch over index ranges.

Call sites live in other files of the same partial class, so those need the same renames: ConvertTwoDigits, the phonetic generator, and the SpokenNumberToDecimal loop. Other files carry similar opaque backing fields. The nearest-centre controller cache, the initial controllers list, the spoken airport name, AllRunways, and the nav-frequency and user-runway caches are renamed in the same pass. I'll build afterwards so the compiler catches any missed reference, since private statics can't be reached from outside the class.

Tests should pin down that outputs don't change. Converting numbers below 20, exact tens and mixed values through both the two-digit and phonetic paths should give the same words. Spoken-number parsing should map "niner" to 9, "oh" to 0, and "point" to the decimal separator. Words outside the single-word range fall back to the original word. A taxi-route test can check that the display wording follows whichever choice the route builder made last.